When one batch of keyword sync requests fails with no result, the remaining batches are never requested, so their words are left unsynced. The task is also not marked finished when its last word completes. Every batch should still be tried, and the task should finish promptly.

In the batch loop, when GetKeyword returns false and CpcTypeArray is null, every word in the batch is marked as a sync failure, keeps its current price, is passed to SgNotifier and is removed from htPool. The method then returns, so every later batch is skipped. The fix is to replace that return with a continue. The failed words still report failure and leave htPool, and the loop goes on to the next batch. I keep the per-word handling and only change how control leaves the block. The comment above it also needs rewording to match.

Separately, when a word is done it is removed from ht. If ht and htPool are then both empty, this was the last word, and I call PoolControler.CompleteTask(TaskName) right there. That way the task completes before its group goes idle. One thing still needs a look: the call may run more than once, or may race with another path that completes the task. A test should make the first batch fail and check that the later batches are still requested. It should also check that CompleteTask fires once after the last word.